The data layer still imports the old LORVAVEX.MINETRA.CoreFoundation and LORVAVEX.EVRERA namespaces. Those libraries now live under NASA.CONSOFT.CoreFoundation (with eBook, not eBOOK) and NASA.PROCNASA. The file needs to compile against the renamed assemblies without any change in behaviour.

This file imports LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer, LORVAVEX.MINETRA.CoreFoundation.Common.DataLayer, LORVAVEX.EVRERA.DataAccess and LORVAVEX.EVRERA.GLOBAL. After the library rename these become NASA.CONSOFT.CoreFoundation.eBook.DataLayer, NASA.CONSOFT.CoreFoundation.Common.DataLayer and NASA.PROCNASA.DataAccess. The casing of eBook matters because C# namespaces are case-sensitive. I am rewriting only the using directives. The file's own namespace, NavegacionFiscalCore.DataLayer, and its body stay the same.

GLOBAL needs care. One sibling file refers to members like CONFIG.SystemConnectionString through the fully qualified NASA.PROCNASA.GLOBAL.CONFIG, and one uses the alias GLOBAL = NASA.PROCNASA.GLOBAL, so it is probably a type rather than a namespace. A plain using of it would no longer bring its members into scope. To keep unqualified references resolving, I import NASA.PROCNASA and add using static NASA.PROCNASA.GLOBAL, the same form the sibling files use. The body of this file still needs a check for any fully qualified LORVAVEX references. The real test is a clean build across the project with no ambiguous CLS_MAESTRA or CONFIG references.